The guild member avatar row is out of step with the shared UI and local-database APIs, which the surrounding UI code is moving to consistent names. It still goes through the avatar icon's asset-icon refresh, the list background template's state setter, the local player data under its old accessor, and the old offset server-time property. Update this row so the member's icon, the own-row highlight and hidden manage button, and the "offline since" text keep working the same way through the current shared names. Otherwise this element falls out of line with the rest of the UI.

The row fills in a guild member's position, icon, name, assessment and contributions. It shows the highlighted background and hides the manage button when the member's PlayerId matches the local player's. It shows "online" when Datas[4] is 1, and otherwise shows an elapsed offline time taken from the server time minus LongDatas[0]. None of that logic is wrong. The calls just go through names that the shared APIs are renaming. The icon uses RefreshAssetIcon, the background template uses SetState, the local player is reached through LocalData, and the clock is OffsetServerTimeMillis. Sibling elements are moving to SetData, SetBackground, LocalPlayer and similar names, so this file has to follow or it stops matching its dependencies.

I'll keep every argument and condition exactly as it is and change only the member names. The icon call becomes SetData with the same three arguments. The background call becomes SetBackground with the same boxBg and own-row flag. Both PlayerId comparisons read from LocalPlayer. The offline time subtracts LongDatas[0] from NowMilliseconds. The own-row comparison appears twice, and I'll change both together so the highlight and the manage-button visibility can't disagree. Adding a wrapper that keeps the old names would only postpone the cleanup, so I'll update the call sites directly. The state strings stay as they are. That includes memberPos.SetState, which belongs to a different component and keeps its name.

The one thing I want to confirm is that NowMilliseconds means the same as OffsetServerTimeMillis: the server-adjusted current time in milliseconds. If it is local time or uses other units, the offline duration shown would drift. A test should check three things. The own row hides btnManager and gets the highlighted background, and other rows don't. Datas[4] equal to 1 shows the online text. An offline member shows the duration computed from the current server time minus LongDatas[0].